When a recovered ICC certificate has fixed-length fields whose values happen to end in 0xBB, such as an ICC public key length of 0xBB or a hash whose last byte is 0xBB, parsing mangles them. Fixed-size fields must come back exactly as stored. Only the variable-length public key should have its trailing padding stripped.

In the generic certificate parser, every field's bytes go through RemoveTrailingPadding after they are copied out, whatever the field's attribute says. EMV pads only the variable-length part (the public key, padded with 0xBB), but fixed-size fields hold arbitrary data, and any of them can legitimately end in 0xBB. Stripping those fields is wrong. A single-byte field equal to 0xBB probably ends up empty before the byte-typed branch reads it. A 20-byte hash ending in 0xBB comes back short. The fix is to strip padding only when attribute.IsDynamicLength is set. That keeps the public key's 0xBBBB filler handling unchanged and leaves fixed fields untouched. Trimming by hand in each caller would be worse, because the parser is the only place that knows which fields are dynamic.

The existing split test never hits this case. Its ICC length is 0x80 and its hash is all 0x22. I want the test to use 0xBB as ICCPublicKeyLength and a hash whose last byte is 0xBB, while keeping the BBBB padding after A1A2A3. It should then assert that both fixed fields survive intact and that IccPublicKey is still trimmed to A1A2A3.